In `EnergyTab.CheckTimers`, the variable holding existing energy-timer seconds is called `sumSeconds`. It never holds a sum. It tracks the latest remaining time among running timers and where the next new timer should end. The misleading name invites wrong "fixes", so it should be renamed to say what it holds. Behaviour must not change.

`CheckTimers` loops over up to `Stats.maxEnergy` timer slots. For each timer that exists it increments `countTimers` and sets `sumSeconds` to the larger of itself and `tm.GetSeconds()`, so the value is the maximum remaining time, not a total. In the second loop, each new timer is scheduled at that value plus `timeToNextTimer`, and the variable then advances by `timeToNextTimer`. New timers therefore queue after the last one to fire. The name `sumSeconds` suggests someone could "correct" the `Math.Max` into an addition, which would push regeneration far out.

I am only renaming it to `lastSeconds`, because it holds the end time of the last timer in the chain. The `Math.Max`, the schedule offsets and the conditions stay exactly as they are. A check should confirm that timers still chain one `timeToNextTimer` apart after the longest existing one. The variable is local, so nothing outside this method needs updating.